Several entities in the Galactica code still use a verbose style. They reach the scene through a redundant `base.` qualifier, as in `base.Scene.Tracker` and `base.Scene.Add`. They also put explicit `(float)` casts on integer values such as `Level.Bounds.Right`, `Level.Bounds.Top - 4` and `Math.Sign(...)` in places where C# widens to float implicitly. This noise makes the update and movement code harder to read. It is also out of step with the rest of the codebase. The code should be tidied to the plain form, with gameplay behaviour exactly the same: same bounds checks, same movement, same transformation into a booster.

Right now `Update` gets the player with `base.Scene.Tracker.GetEntity<Player>()`, and when a dash begins it spawns a `StarBooster` through `base.Scene.Add`. The item's movement code compares `Center.X`, `Left`, `Top` and `Bottom` against `Level.Bounds` edges that have been cast to float one by one. It also casts the result of `Math.Sign` to float before scaling it by 32 and `Engine.DeltaTime`. None of the `base.` qualifiers do anything unless this class hides `Scene` with a member of its own. I should probably check that no subclass or field named `Scene` exists before I drop them, though it is very unlikely. The casts only add noise, because float-versus-int comparisons and arithmetic already promote the int operand.

The one place I need to read carefully is `(float)(Level.Bounds.Top - 4)`. Without the cast, `Level.Bounds.Top - 4` is still evaluated as int subtraction first and then widened, so the result is identical. The same holds for `Math.Sign(player.X - X) * 32 * Engine.DeltaTime`. The int multiplication `sign * 32` cannot overflow, and multiplying by the float delta promotes it. Rectangle bounds are small ints, so widening to float is exact either way. I'll leave `Left = Level.Bounds.Left` and the other assignments alone, since they already rely on implicit conversion.

The same `base.Scene` cleanup belongs in the other entities that fetch the player from the tracker in `Update`, so the style stays consistent. No behaviour changes, so I don't need a new test. A quick playtest is enough: the item should still bounce off the left bound, clamp near the top, bounce on the bottom under the invincibility assist, get nudged past a temple gate, and turn into a booster when the player dashes.